When a task is loaded, the WPF task pages are filled one by one as they are created. A page whose filling consults another page can find that page not yet there, so it may show wrong or missing values. Every page should be filled correctly, whatever order they are created in.

In TaskFormContainer, Add calls form.UpdateData(false) on each page the moment it is constructed, before the page is put into TaskFormContainers. The page-creating method then adds the pages in a fixed order: StyleSheetsForm only under a condition, CustomerDataForm last. If one page's UpdateData asks for another page, probably through GetForm, that page may not be registered yet, so the filling depends on creation order. Reordering the Add calls would only move the problem to another pair of pages. So I stop filling inside Add and fill every registered page once, after the last Add. I iterate over a ToList copy in case a fill adds to the dictionary.

One edge case: a duplicate type that Add skips is no longer filled at all, which seems right, since only the registered instance is ever used. The class summary needs to say that pages are filled once all of them exist. A test should load a task where one page's fill reads another page, and check that each registered page is filled exactly once and shows the task's values. Separately, TaskEntity.Equals now ignores PublishDate and compares the nested parts as well, which changes how unsaved changes are detected. Whether the pages' fill or read-back relies on that still needs a look.